The AssignedUser80 message class in DM2ContentIndexingMsg no longer matches the current XmlManagedMsg vocabulary. It still imports the TypeAlias namespace and uses the old names: BOXSTRING, INT and COMPLEXTYPE for field types, upper-case AttributeEnum members such as XMLATTRIBUTE and PROTOCONTRACT, and the ProtoClassAttribute spelling. Its sibling message classes are being moved to the current names at the same time. This class needs the same update so that it builds against the library and describes its fields with the same type names as the other messages. Field ids, XML and protobuf behaviour must stay exactly as they are.

AssignedUser80 extends ProcessingInfoBase and describes its seven members through getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. Today those methods use names that probably only resolve through the TypeAlias import:
- The string fields (AssignedUserName, StateID, StateValue, UserNotes, AssignedUserGUID) are PrimitiveType.BOXSTRING.
- AssignID is PrimitiveType.INT.
- The repeated Tags list is PrimitiveType.COMPLEXTYPE.
- The attribute switches key on AttributeEnum.XMLATTRIBUTE, XMLELEMENT, LIST, PROTOMEMBER, PROTOCONTRACT, PROTOCLASS, SERIALIZABLE and XMLROOT.

The sibling classes ContainerItem80 and ContainerItems80 are dropping the import and moving to PrimitiveType.MESSAGE and the mixed-case AttributeEnum members. That leaves this file as the odd one out, and it probably stops compiling once the alias layer is gone.

The fix is a straight rename, not a redesign. I drop the TypeAlias using. Each type maps as follows:
- BOXSTRING becomes STRING, which ContainerItem80 already uses for ContainerId and ResultSetId.
- INT becomes INT32, matching what ViewFilterCriteria now uses for its int-typed Id and GroupId.
- COMPLEXTYPE becomes MESSAGE.

Each attribute case label takes the new enum member. Most are simple case changes, but XMLROOT becomes XmlRootAttribute rather than XmlRoot. That asymmetry is easy to get wrong, so I'll copy it from the siblings and not guess. The class-level [ProtoClassAttribute(235986833)] becomes [ProtoClass(235986833)]. getClassAttribute already constructs new ProtoClass(235986833), so the type is named ProtoClass. The longer spelling probably only worked because of an alias.

I considered keeping a local alias file so the generated code wouldn't need touching. I'd rather not: the siblings are being rewritten directly, and two vocabularies for the same enum make future edits confusing. A tidier option would be to share a single field-definition table between getFieldDef and getAllFields. I'm not doing that either. These classes follow a fixed per-field pattern, and changing the structure in one file would make it diverge from the rest of the namespace.

The edge cases are about preserving everything except the names:
- Every field id must stay the same: 13528682, 6423812, 2393420, 12184448, 12401046, 6202594 and 2598969, plus class id 235986833.
- The repeated flag stays true for Tags and false elsewhere.
- The ListAttribute still names DM2ContentIndexingMsg.GTag80.
- The XmlElementAttribute for Tags keeps its "Tags" name and Unqualified form.
- The XmlRootAttribute keeps Namespace "" and IsNullable false.
- The order of entries in getAllFields stays as it is, in case anything downstream relies on it.

One open question: whether callers treated BOXSTRING differently from STRING, for example around null handling. Code that switches on PrimitiveType elsewhere still needs a look, to confirm that folding the two together changes no behaviour.

Beyond this file, every other generated message that still imports TypeAlias needs the same treatment. Any hand-written code that switches on the old PrimitiveType or AttributeEnum names must be updated as well. Once nothing references the alias namespace, it can probably be removed.

A test should pin down the following:
- getFieldDef(13528682) reports INT32.
- The five string ids report STRING.
- getFieldDef(2598969) reports MESSAGE with repeated true.
- getAllFields returns the same seven definitions, in the same order, appended after the base fields.
- getFieldAttribute returns an XmlAttributeAttribute and a ProtoMember carrying the matching id for each scalar field.
- For Tags, getFieldAttribute returns the element, list and ProtoMember attributes.
- getClassAttribute returns ProtoClass(235986833) and the DM2ContentIndexing_AssignedUser80 root.
- An XML and protobuf round-trip of an instance gives identical output before and after the change.